Every paged list view model that supports search keeps its own counter of in-flight searches to decide when IsSearchRunning goes back to false. That same bookkeeping is copied into nine or more screens. It is easy to get wrong, and fixing it means editing every copy. This should be one shared, consistent behaviour.

Right now each search command handler does the same thing. It increments a private _pendingSearches field and sets IsSearchRunning to true, then sets SearchText, calls ResetPagination and awaits LoadData. After that it decrements the counter and clears IsSearchRunning only when the counter reaches zero. The counter matters because overlapping searches would otherwise clear the flag while a newer search is still loading. LoadListItems reads that flag to decide whether to replace the list or append to it. The logic is correct, but it lives in every view model, so it can drift between them.

I plan to move the counter and the flag handling into the shared base class as StartSearch and EndSearch. That base class probably already owns IsSearchRunning, ResetPagination and LoadData, but I still need to confirm that. Each handler then calls those two methods and drops its private field. The handlers keep their exact ordering: the flag is raised before ResetPagination and LoadData, and lowered after the await. If LoadData throws, EndSearch is skipped, just as the decrement was skipped before, so this behaviour does not change. A test should start two overlapping searches and check that IsSearchRunning stays true until the second search finishes, then becomes false.